The hour-hand (tanshin) rotation is held in a local called tanshinRadius, but the value is an angle in degrees, not a radius. That misleads anyone reading the clock code. Rename it so the name says what the value is, with no change in behaviour.

Right now the code starts from -mChoshinRotateNum*30f. It then subtracts one twelfth of the choshin's sweep, taken as (360 minus its z euler angle) mod 360 times 0.083333336f. The result goes into Quaternion.Euler as the z rotation of mTanshin. That makes it a Z-axis angle in degrees, so calling it a radius is just wrong. This is part of a wider clean-up of misleading local names, like dataMegapascal, tollWave and spash in other places. A plain rename to tanshinAngle fits that clean-up best. I could also put the sum into a single expression or a helper, but that would make the intent easier to lose and the step harder to review.

The arithmetic, the order of operations and the modulo on the euler angle all stay exactly as they are. The comment above already explains the sum as an angle, with -97.5 as its example, so no comment needs to change. The variable is local, so nothing else refers to it. The only check needed is that the hour hand still shows the same rotation for a given turn count and minute-hand angle. The comment's case of 3 turns and a 90 degree sweep should still give -97.5.